Quests built from the flatbuffer quest table cannot show what items their task gives. The schema carries only progress, collected state and experience reward, so the UI has nothing to display as rewards. Quests should expose their task's reward item ids so they can be shown.

The QuestV2 accessor reads progress, max progress, the collected flag and ExpReward, and the last field it knows is at vtable offset 18. There is nothing for reward items. The Highrise quest model copies these values, and its comment says the table carries no kind-specific data. So a quest has no rewards to show. I am adding a string vector at offset 20, RewardItemIds, with the usual indexed accessor and length property. This follows the pattern flatc emits for vectors of strings: an absent field gives a length of 0 and a null element, so older buffers still read cleanly. The schema file probably needs the same field, so the generated code stays in sync.

In the model constructor, I copy the ids into an array and wrap them in one QuestTaskReward inside a QuestDisplay. With no ids, this gives an empty array, not null. A test should check that the ids come through in order, and that a buffer without the field yields one task reward with zero items.